The base-component helpers for running work behind a loading indicator and a confirm or error dialog are inconsistent: some overloads show loading on request, others always do, and their parameter names vary from page to page. Wanted: one consistent loading-and-confirm call that every page uses the same way, with uniform parameter names, so that callers stop guessing which flags to pass.

FieldSelectComp loads its options in OnParametersSetAsync. It does this on the first pass and again whenever SelectedValue differs from OldSelectedValue. The load goes through Invoke with showLoading: true and hideDialog: false bolted onto the end. Other pages call the loading helpers with differently named arguments, such as LoadingType, hasMask, Text, dialogType, tip, loadingText and confirmDialogType. The helper surface is being unified around InvokeInLoading, with confirmType, confirmMsg and loadingMsg. That means the Invoke overload taking showLoading and hideDialog should probably go. Since this call always wants loading, I switch it to InvokeInLoading and drop the two flags. The positional arguments stay the same: null, two empty strings, DialogType.CommonConfirm and null.

I still need to check that InvokeInLoading keeps the same positional parameter order, and that leaving the dialog up on error matches what hideDialog: false did. The guard against re-entrant fetches is recorded before the await, so it is unaffected. Every other caller of the removed names has to be migrated in the same pass. A test should confirm that the first parameter pass and any value change still trigger exactly one load with the indicator shown.